The combo box control that the property panels and toolbars build on is reachable only under an unclear name, and three of its static helpers (item-label creation, group-item creation, and the indent property) are just as hard to read. Every factory that builds font, size, typeface, baseline, casing, line-style or position drop-downs returns this type, and other panels key dictionaries on it. I want the control exposed as Quaratia.Components.ComboBox, with those helpers descriptively named, so that anyone reading or extending the panel code can tell what it works with. Behaviour must not change.

Today this class builds every drop-down through tOxm.jOxd. The lNNy helper creates one, sets its width and flags, and returns it. UNNc wraps lNNy and adds an empty first entry mapped to emptyValue. VNNH, eNNb, iNNi, nNNB, ANNY and rNN3 each construct one directly. WNNF, VNNs and eNN9 return whatever UNNc or their own setup produces. The row type zVLk<TValue> stores the control in its LVFx field and takes it in its constructor, and the derived rows dVLm and vVLe pass it through. nNNr, NNNT and hNNj take an object and cast it to the type. NNNT also calls the static rOrI to make a header label. hNNj calls zOry to build group items. The style-list code attaches an indent of 10 to the action item through the static nOcI. None of these names says what it is.

The fix is to make the type and those three statics readable where they are used: the type becomes Quaratia.Components.ComboBox, rOrI becomes CreateItemLabel, zOry becomes CreateGroupItems, and nOcI becomes IndentProperty. I could add a using alias in each file instead. That would only hide the old name locally. Other panels declare fields and TwoWayDictionary keys with the type, and a reader going to its definition would still land on the unclear name. The public surface stays confusing unless the type itself is renamed and every reference follows. The instance methods called on it (mOg6, EOgo, qOgZ, DOr8, OOrb, UOrx, UOrc, UOrU, HONE, fOg0, gOgF and others) keep their current names. I am not widening the scope to them.

In this class, every signature, field, local, cast and constructor call that names the type has to switch, including the constructor parameters of dVLm, vVLe and zVLk. The XOFN.YOFg cast in zVLk's base call stays as it is. Beyond this class, several other places need the same switch. The toolbar base class has the rrdc dictionary, the drop-down event handlers that cast sender, and an is-pattern check. The toolbar subclass has its style, font, typeface, size and line-pattern boxes. The helper that takes a Func returning the control has to change too, as does the designer-style panel with presetComboBox and baseViewComboBox. Anything that refers to the type by string, such as reflection or markup, probably exists somewhere and still needs a look, because the compiler will not catch it.

The edge cases are the casts from object in nNNr, NNNT and hNNj. They still throw if handed something other than a combo box, exactly as now, and callers already pass the control. The comment on lNNy still holds: it reads the width of the second item, so fewer than two items makes First throw. UNNc keeps inserting the empty label at index 0, and selectedIndex still counts that entry. VNNs still skips the None index because UNNc supplies it. I am not touching any of that logic.

Because this is a pure rename, the main check is that the whole solution compiles with no remaining reference to the old type or the three old statics. A test should build a few of the factories, say lNNy with two items, UNNc, nNNB and rNN3. It should check that they return Quaratia.Components.ComboBox with the same width and selected index as before. It should also confirm that UNNc's empty entry sits at index 0 and maps to emptyValue. Calling NNNT and hNNj on a freshly built box should still add the header and group items without a cast failure.

A second test should cover the toolbar: a box registered in rrdc is still found by the drop-down event handlers after the change. That confirms the dictionary key type and the sender casts agree.